Every menu item type (toggle, slider, select, tab, list, and the plain button) carries its own copy of the same code for turning on automatic navigation and for playing the select sound and telling its group it was selected. The copies can drift apart. Keep the behaviour exactly as it is, but have it defined once and shared by all of them.

Today MenuItemToggle's SetAutoControl switches its navigation mode to Automatic unless the mode is Explicit. Its OnSelect does the same four things as every other item type. It calls the base, sets highlighted_, plays SE.BUTTON when select_se_ is set and SoundManager.Instance exists, and calls parent_.OnButtonSelected(this) when there is a parent. MenuItemSelect, MenuItemTab, MenuItemSlider, MenuItemList and MyButton repeat these blocks almost word for word. They subclass different Unity bases (Toggle, Slider, Selectable, Button), so a shared base class is not an option. Static helpers that take a Selectable or a SelectableInterface fit all of them.

I'll put a static MenuItemCommon class next to SelectableInterface. It will hold SetAutoControl, PlaySelectSE and ReportSelected, and it will refer to SE by its full name so the per-item using of MyApplication.Label can go. MenuItemList keeps its PlaySelectSE wrapper, which probably still has callers within the class. Its OnSelect still picks row 0 before reporting, so that order stays. A test should check that Explicit navigation is left alone, that the sound only plays when it is enabled, and that having no parent does not throw.